In the board-shape-unlocked pop-up, the two private setup helpers have names that describe each other's work. The one called setUpShape fills the text fields, and setUpTextFields loads the shape sprites. That misleads anyone editing the pop-up. The names should match what each helper does, and the pop-up should behave exactly as it does now.

Right now the setup routine calls setUpShape and then setUpTextFields. setUpShape sets shapeName.text from the localised "txt_shape_name_" key for the pack's shape ID. setUpTextFields loads the big shape sprite into shapeIcon and shapeFilledOverIcon, and the "_filled" variant into shapeFilledIcon. The names are simply crossed. This is part of a wider clarity pass over the project that renames misleading locals elsewhere.

I'll swap the two method names and not move the bodies, so each body stays where it is and only its label changes. I'll also swap the call order at the call site. That way the text is still set first and the sprites second, and the runtime order is unchanged. Both helpers are private, so the only callers should be inside this class, but I'll still search for any other references before renaming. This needs no new test. A manual check that the pop-up still shows the right shape name and both icons for a pack is enough.